On the signature screen, assigning the list of signer ID types crashes the app instead of updating it. The email suggestions lookup also fails when no signer type is selected or the definitions are not loaded yet. Both should work without exceptions.

The setter of SignerIdTypes assigns to SignerIdTypes itself rather than to the backing field. Any assignment recurses until the stack overflows. I could just write to _signerIdTypes. But the view probably binds to that one ObservableCollection instance, and swapping it out without a change notification would leave the UI on the old list. So I keep the instance. I clear it and refill it from the new items. I copy the incoming sequence with ToList first, so clearing doesn't disturb it. I skip the work when the same reference is passed, because clearing and refilling it would change nothing. A null value would still throw on ToList. That is worth a look at the callers.

In the email suggestions getter, SelectedSignerType.Id and _signerTypesDefinitions are dereferenced with no check. Either can be null early in the screen's life. Null-conditional access avoids the crash. A test should assign a new list and check the same collection instance holds the new items, and read the suggestions with nothing selected.